The test that checks the recent-repositories list holds each repository only once depends on whatever the shared list already contains. Entries left by other tests can make it fail for reasons unrelated to de-duplication. It should give the same result no matter which tests ran before it.

Right now RecentListHoldsEachRepositoryOnce reads the current size of RepositoryMostRecentConnections.Connections. It then calls MakeMostMRU twice with the same file and expects exactly one more entry. Afterwards it removes index 0. That list is shared static state. The new encryption tests start the program on repository files, and they probably leave their own entries in it. If the list is near a size cap, if it already holds an equal data source, or if ordering shifts, "count + 1" stops being a fair expectation. Removing index 0 also only undoes part of what happened.

So I clear the list before the two MakeMostMRU calls and assert a count of exactly 1. That pins down the real property: two additions of the same file produce one entry. Counting only entries that match the file would still rely on leftover state, so I prefer clearing. I also clear again at the end so later tests start from a clean list. I still need to check whether clearing Connections writes anything to disk or only affects memory.